The count badge drawing in AnnouncementHelper uses local names like `num`, `s` and `brush2`. They say nothing about what they hold, so anyone adjusting the badge geometry or label has to work out their meaning from the arithmetic. The locals should be renamed so each says what it holds: the badge's width, its label text and the brush for that text. What gets drawn must not change. Nearby code is getting the same kind of naming tidy-up.

DrawCountBadge works out a width from the digit count: 7 px per digit plus 5, so 12, 19 or 26. It places the badge against the right edge of the clip bounds. It always fills one 13 px circle. When the width is over 12 it adds a second circle at the right edge and a bar between the two, which makes a pill. Then it draws the value, or "99+" when the value is over 99. The trouble is that this width sits in a variable called `num`. The comparison `num > 12` and the bar width `num - 12` only make sense once you know `num` is the badge width. `s` and `brush2` are just as opaque next to the first `brush`.

I'll rename `num` to `badgeWidth`, `s` to `text` and `brush2` to `textBrush`. I'll keep `x`, `rect` and `brush`, because they already read clearly in context. I'm not pulling 7, 5, 12 or 13 out into constants. The comments already explain them, and the goal here is readability without touching behaviour. I'll also leave alone the Font that is created and never disposed. That is a separate concern from naming and deserves its own change.

Because every name is local to the method, no callers are affected. The sibling renames elsewhere, such as `_splitterClicked`, `rtcClient`, `scrollValue` and `teamName`, are separate from this method. A rendering test should lock in the output for 1, 2 and 3+ digit values: the widths, the pill appearing only above 12, and the "99+" label above 99. That way the refactor is shown to change nothing in what gets drawn.